When two boats are burning and one of them has its fire put out or sinks, the fire disappears from whichever burning boat the scene happens to return first, which may not be the right one. Each boat should put out only its own fire. A boat with no explosion prefab assigned should still sink cleanly. When a boat is swapped for its wreck, its particle emitter should still be found and released. Other boat damage scripts need the same fixes.

Today DestroyFire ignores which boat owns the fire. It calls GameObject.Find("ship_fire(Clone)") across the whole scene and destroys the first match. startFire already has the exact clone in hand, since it creates it and parents it to this boat. So I will store that clone in FindFire there and have DestroyFire destroy only that reference. I am not searching this boat's children by name instead: keeping the reference is simpler and cannot be fooled by naming. If the fire has already expired, or startFire never ran, FindFire is null or a destroyed object, and Destroy on that should probably do nothing. I still need to check whether startFire can run again while a fire is burning, because a second call would overwrite the reference and strand the first fire.

In the sinking coroutine, explosion is instantiated even when it is unassigned, so I will guard that call with a null check. The ParticleEmitter lookup currently runs after gameObject.SetActive(false) in the deadReplacement branch. GetComponentInChildren on a deactivated boat finds nothing, so I will move the lookup before deactivation. The release step after it keeps its own null check. The same edits go into big_boat_damage, lightning_boat_damage, the two antarctic scripts, DamageReceiver, and the remaining damage scripts. Tests should cover: two boats on fire, one put out, the other keeps its fire; sinking with no explosion prefab raises no error; and with a deadReplacement set, the emitter is detached and stops emitting.